Forward engineering a model to ANSI SQL-92 gets no DDL script, because the builder factory returns null for that database type. ANSI SQL-92 should produce a script made of the general, vendor-neutral DDL statements, like the other supported databases do.

Today the switch on databaseType in DdlScriptBuilderFactory has cases for the IBM DB2 versions and the other vendors. It has no case for DatabaseTypeEnumeration_Fields.ANSI_SQL_92. The class comment even says that ANSI SQL-92 has no builder and gives null. So a caller that picks the standard dialect gets nothing to generate with. Whether callers check for that null or fail on it still needs a look.

The base DdlScriptBuilder already writes the general statements. ANSI SQL-92 needs exactly those, with no vendor overrides, so I'll add a thin subclass, AnsiSqlDdlScriptBuilder, that only passes the callback to the base constructor. A named subclass fits the other cases, which each return a vendor class. It also gives ANSI a place for any future changes, so the base class doesn't have to be created directly. I'll add the ANSI_SQL_92 case, which returns the new subclass, and change the comment so that only an unknown type gives null. A test should check that ANSI_SQL_92 returns a non-null builder of the new type, and that an unlisted value still returns null.